The page splitter and the data binding both need regression tests for two cases. First, a one-row table or a one-line text that sits across the page break at 969 must start the next page whole, not be split between pages. Second, a field inside a data-bound panel that goes up to the parent record and then names a sibling source, as in [../list/name], must read that sibling's value. Both affect what users see in printed reports.

The page test already covers a report with several pages. It checks that the element that starts a new page ends the previous one, and that the last page ends above the tail. It does not cover an element that cannot be split. A table at 950 with a height of 40, built with InitTable(1, 2, 150, 40), has only one row. A text at 960 with a height of 30 holding "a" has only one line. The break at 969 falls inside each of them, so there is no row or line boundary to cut at. The wanted result is that page 1 begins at the element's own top, 950 or 960. I probably need to check that the splitter treats "only one unit" like any other element that cannot be split, rather than cutting inside it. I build a fresh report for each case, so the two cases do not affect each other.

For binding, the panel test repeats over x and already checks "q=1" and "w=2". I add a second label, [../list/name], at y 20 in the same panel. I expect "PEN" in the second panel's second item. That pins down that ".." moves to the parent's record, and that the name after it resolves against that parent rather than against the current row. It also confirms that the existing first label still reads the current row.